When the pricing data has no currency coefficient for a product group or a language, CurrencyCoefficient quietly returns 1.0. Callers cannot tell that apart from a real coefficient of 1.0, so prices get computed from a made-up value. A missing coefficient should surface as an error instead.

Right now CurrencyCoefficient finds the row by DamperType plus "-" plus FireResistance. When no row matches, DV.Find gives -1 and indexing throws. A missing column, such as an unknown language, a missing table or a bad cast also throw. The catch block maps every one of these to result = 1.0. Only an empty table returns 0.0. I want the catch to rethrow instead. It should wrap the original message so the failure can still be traced ("Unable to read CurrencyCoefficient from database." followed by the inner message). The empty-table 0.0 path stays as it is. I am not adding a sentinel value, because any sentinel could be confused with real data, just as 1.0 is today.

The doc comment and both inline comments promise 1.0, so they need updating. The test that expects 1.0 for "PKIS"/"Swedish" and "PKIR"/"Klingon" should now expect System.Exception for both. Callers that relied on the silent 1.0 probably still need a look, since they may now throw where they used not to.